During import, each CSV file is archived as soon as it finishes parsing, before the unit's logging data is written to disk. If that write fails or the process stops, the file is already archived but its data never lands. Files should move only once their data is saved.

Right now the loop over csvFiles calls Utilities.ArchiveFile(csvFile) straight after a file's rows parse, skipping excludedFile. The comment there says a conversion error keeps the CSV in place because the outer catch ends the import. That covers parse errors only. The unit is written later by CatData.Instance.LoggingData.Write and LoggingIndexData.Write. If either of those throws, or the process dies between archiving and writing, the archived files' rows are lost and nothing will re-import them.

I will collect the parsed file names in a list during the loop. Once both Write calls return, I archive each one. A failure in the first or second write then leaves every CSV of the unit where it was. This ordering also suits the cancellation check, which runs after the save. One edge case is a failure partway through the archive loop: the data is saved but some CSVs stay in place and could be imported again. That duplicate risk is smaller than losing data. A test should make a Write throw and check that no CSV was archived, and check that a successful run archives all of them.